Entity-description lookups across the codebase pass the description type through many differently named enums and members: a nested Entities.wfEnumEntityDescTypes in this list-view filter code, plus names like Full, NRDesc, wfDescription and wfShortDescr elsewhere. This mix makes the intent hard to read and keeps the code from building against the single shared wfEnumEntityDescType. The list-view filter should ask for the same two kinds of description as before, expressed through that shared enum, so that all callers agree.

In the two filter-building branches of this list-view helper, the code resolves an entity value to its description before it substitutes that value into the SQL comparison. When lEntityDescType is 1 it requests Entities.wfEnumEntityDescTypes.wfEntityDescTypeFull, and in every other case it requests wfEntityDescTypeShort. It casts the value to int and passes it to Entities.gsGetEntityDesc. The result then goes through DataTools.gsStr2Sql. One branch replaces "$1" in sVal with it, and the other assigns it back to sCmpVal.

Callers elsewhere are moving to the top-level wfEnumEntityDescType, using wfEntityDescTypeRecordIndexDesc for the fuller index-plus-description form and wfEntityDescTypeRecordDesc for the plain description. I map Full to RecordIndexDesc and Short to RecordDesc. That matches how the other callers were translated, where Full and the long or ShortLong variants became RecordIndexDesc and the short or description-only variants became RecordDesc. I keep the int cast because gsGetEntityDesc is called here with an int argument. I could add a local alias for the old nested enum, but that would keep the inconsistency alive, so I reference the shared enum directly. This probably depends on wfEnumEntityDescType resolving through an existing using for the Sys.Main namespace, and I still need to check that. I also need to check whether the nested enum has any remaining references before anyone removes it.

The conditions, the SQL escaping, and the "$1" substitution do not change. A test should assert that lEntityDescType 1 produces the record-index description in the generated clause. It should also assert that any other value produces the plain record description, and that both are still quoted correctly for SQL.